The shared master-lookup helpers take SQL text plus a loose "name, value, name, value" list, which is easy to get wrong: a misaligned pair or a stray trailing name is silently dropped. Lookups should bind each parameter explicitly. The product lookup by company, store and code must keep working when the helpers change this way.

Right now fnc商品_get hands pfcSQL_Row the SELECT on SYOHN and six loose objects. The base class loops over them two at a time, stepping to Length - 2. An odd count loses its last name without any error, and nothing ties a name to the type of its value. The base helpers, pfcSQL_Fill and pfcSQL_Row, are switching to take a ready OracleCommand, so this call no longer compiles as written. The ParamArray form is the thing being retired, so I will not add an overload that keeps it.

Here I build an OracleCommand on mcnnMate with the same SQL. I add :KAISYA, :TENPO and :CD with AddWithValue from mudtSYOHN(0), then pass the command to pfcSQL_Row. The file needs to import System.Data.OracleClient. The names must keep the colon so they match the placeholders. The other master classes that call these helpers need the same rewrite. A test should check that an existing product returns True and fills NM, and that a missing one returns False.